A save that fails to serialize currently wipes the player's progress. The save file is emptied before anything is written, so the next load comes back empty, and nothing records that the save failed. A failed save should keep the last good save on disk and log an error. Separately, the Android save path is being mangled and needs fixing.

SaveData opens a FileStream with FileMode.Create before calling formatter.Serialize. The file is therefore truncated up front. If serialization throws, an empty or partial file is left behind, and it later loads as null. The SerializationException is also swallowed silently. I'll serialize into a MemoryStream first and write the bytes to the path with File.WriteAllBytes only after Serialize returns. The catch will log the failure with Debug.LogError and the exception message. IO errors still reach the caller, and a write that fails partway can still damage the file. I'm choosing the in-memory buffer over writing a temp file and renaming it because save data is small, and this avoids extra file handling across platforms. The finally block probably still closes streamWriter; I need to check that it works with the new stream type.

On Android, GetDocumentPath strips every "app" substring with Replace("app",""). That can corrupt any directory name that contains those letters. The filename is appended directly to this path, so the path must end with a separator. I'll append "/" instead.

The test should first assert that the save file exists. It should then call SaveData with data that can't be serialized, restart, and check that the earlier values, such as the coin count, still load.